When a disguised player has something equipped in every slot, the equipment mask does not reliably hide all of them, and back items can leak through to what others see. Every worn item, back slots included, should stay hidden under the costume.

The mask moves the vanilla equipment values aside on the ZDO and later puts them back in End(). It records what it moved in s_savedKeys and s_savedValues. Both arrays hold two entries per tier, s_vanillaKeys.Length * 2. But the published answer under PublishKey is probably also held aside and restored through the same arrays. So when every tier is occupied, the arrays are already full before the published value is saved. The last save then probably fails or is dropped, and part of the masking never takes effect. Slots that are filled last, such as the back items, are the ones likely to show through.

The fix is to give the arrays one extra slot for the published answer. I prefer this to keeping the published value in a separate field, because End() can keep restoring everything with the single s_savedCount loop. The comment above the arrays should say there are two slots per tier plus one for the published answer. A test should fill every empty vanilla slot on the body while a Greydwarf costume is worn, tick the loop, and check that the left back item is seen as empty. It should then clear those slots again so the goblin check that follows still runs on the usual gear.